Lugs placed on a vessel shell all come out at the origin's frame. They ignore the axis, height (PARAM_E, PARAM_R) and start angle (PARAM_A) that the script computes and writes into the instance. Flexible hoses handed a drawn path are also drawn in the wrong place. Placed components should land where their script or path says, so that lugs and hoses sit correctly in the model.

Right now Create sets up the component and calls Create3DElements. It then moves each holder by the object's _transform with the second argument true, and that argument was meant as "include children". The Lugs script never reaches _transform. It writes its placement only into the instance's TRANSFORMATION_MATRIX struct, M00 to M11 row by row with the translation in M03, M07 and M11. So the lugs keep whatever transform the object had. I will read that struct after Create3DElements runs, because the script fills it during element creation, and build a DTransform3d from the twelve values. If the struct is missing or any member is null, I keep the existing _transform, so components that never write it behave as before.

ElementHolder.Transform is also changing: its bool now means inverse, which moves the elements into the transform's frame. The flexible components take their path into the frame they set on their object. Passing true for inverse here would push ordinary components the wrong way, so Create passes false. I expect any other callers that passed true for children need a look. The tests should pin down two things. First, the lugs with PARAM_A 90 and PARAM_E 10 start on +X, at height 13, and extend out to radius 44 in quarter turns. Second, a hose given a path has its sweep points exactly on that path, its LENGTH written back as 90, and its second port at the path's end.